A text mark wrapper raises a NullReferenceException when a callout change event arrives after the mark's callout has been set to null. The documentation even says it throws in that case. Such late events should be ignored quietly.

Separately, if scaling a mark fails partway through, the history grouping that the scale operation opened is never closed. That leaves undo history stuck in a grouped state.

Both paths should behave sensibly under these conditions, so that removing a callout or hitting a scaling error does not break the editor.

Callout_PropertyChanged and Callout_ARTPropertyChanged compare the sender's XmlCallout with TextMark.Callout.XmlCallout. That check filters out events from a callout that has since been replaced. The comparison dereferences TextMark.Callout without any check, so an event fired after the callout is cleared throws. The summary comment for the first handler documents this throw. Such events can probably still arrive from a detached callout, so null should be treated the same as "not the current callout": skip the forwarding. I'll guard with a null check ahead of the reference comparison in both handlers and update the summary to say events are ignored when the current callout is null. I prefer this to unsubscribing harder, because the handlers already exist to filter stale senders.

In Scale, TryBeginGroupingHistory returns whether this call started a group, and TryEndGroupingHistory runs only after the bounds and child-scaling work. Any exception in between skips the end call and leaves the group open. I'll wrap the body in try/finally and keep the existing rule that only the call that started grouping ends it, so a nested Scale inside an outer group still leaves that group alone. OnMarkScaled stays after the finally. It therefore still fires only when scaling succeeds, which seems right.

Tests should cover three things. First, raising both callout events after setting TextMark.Callout to null produces no exception and no PropertyChanged. Second, matching events still forward "Callout" and "Callout.<name>". Third, a Scale that throws midway leaves history ungrouped when it started the group, and leaves an outer group open when it did not start one.